The auto hook list for a log item is assembled entirely inside the log code: hooked items are picked, shuffled or reversed, trimmed, and wrapped with start, separator and end media there. Nothing else can build the same list, and the hooked entries lose which log item they came from. The aim is for the media layer to build auto hook lists, so they come out the same wherever they are made, while the log only supplies the hookable items with their log references. Also wanted: a way to set edit flags on an hour, a way to read a station's main log file, and a one-line summary of an advert merge.

Today the auto hook function reads the log items from the start sequence's hour through `NumberHours` hours, clamped to at least one. It skips the item itself by `Reference` and anything at or before the start index in the same hour. It stops at, or skips, the next `AutoHook` item depending on `StopAtNextHook`, and keeps media with a hook of some length whose kind `IsHookedKind` accepts. Then it applies `SelectionMode` (Random, or NextReverse), takes `NumberItems`, and builds a `HookMode` `MediaList` with start media, alternating separators and end media, each read through `AddHookMedia` with `_AttributesStationId`. All of that presentation logic lives in the log class, which is the wrong place. Any other caller that wants an auto hook list would have to copy it, and the hooked entries are added from bare `MediaItem`s, so they lose the log reference they came from.

I am splitting the job at its natural seam. The log keeps only what is log-specific: reading the following items and deciding which ones count. A private `ReadItemsWithHooks` returns them as a `HookMode` `MediaList` of `Hook` entries, built with the candidate's `Reference`. It returns Nothing when there are none, so the existing "No items to hook after" debug message still fires in the same situation. Everything about turning those items into a playable list (selection mode, item count, start, separators, alternate, end media) moves behind `_MyriadDatabase.Media.CreateAutoHookList`. I pass it the params, the start hour's sequence base and the item's estimated start, so it has what it needs to pick or read media. If it returns Nothing the function returns False. I expect that method to report its own failure, but that still needs a look. `AddHookMedia` goes away with the building code. I considered leaving selection in the log and handing the media layer only the wrapping step. But then the list would be split across two owners, and any other builder would still have to copy the selection rules.

I am replacing the two skip conditions with `candidate.ItemSequence.IsAfter(sequenceBase, sequenceIndex)`. It expresses "strictly after the start" directly and probably also rejects anything from an earlier hour. I am dropping the explicit `Reference` self-check. The item sits at the start sequence, so it is not after itself. When the item's `SequenceBase` is 0 and the start falls back to the hour start index, the item is probably not stored in the log yet, so it cannot appear among the candidates. That is worth confirming. The clamp on `numberHours` stays, as do `IsHookedKind` and the default `AutoHookSettingsClass` when the station has none.

Alongside this, the hour code can clear edit flags but has no way to set them. I am adding `SetHourEditFlags`. It ORs the given flags into `ItemFlags` on the hour's header row only (`SequenceIndex=0`), stamps `LastEditLocationId` and `LastModifiedDateUtc`, and retries like other writes. It returns False for a non-positive base, or after reporting a failure that names the hour in local time.

I am also adding `ReadMainLogFile`, which loads a station's main log through `ScheduledLogFile` using the given date for time-only lines and returns Nothing if the file is missing or will not load. And `MergeAdvertLogResult` gets `GetResultsString` for progress captions. Its callers are elsewhere and need checking.

Tests should pin down several things. Items at or before the start are excluded. `StopAtNextHook` halts at the next auto hook and otherwise skips it. Kinds and zero-length hooks are filtered. Entries keep log order and their references. An empty result gives False with the debug message. Setting flags keeps the row's other flags and touches only index 0.